The menu test for the hint and walkthrough panels builds its expected text by calling the same GameManager lookups the UI uses. A wrong level index or broken lookup would still pass. The test should check the exact strings the player sees for level 5.

Right now, after `hint.Show()`, the test compares `TipText` against `GameManager.Instance.GetTip(5)`. After clicking `GongBtn`, it compares `GongText` against `GetGong(5)`. Both sides come from the same lookup, so the check is circular. It only proves that some text was copied, not that it belongs to level 5. The hint data the tests read now uses per-level text. The start test expects "Level 4 hint" for `GetTip(4)` in English and "第4关提示" in Chinese. So I can write the level 5 values directly as "Level 5 hint" and "Level 5 walkthrough". I'd rather do that than keep the lookup call, because a fixed literal is the only way to pin the level mapping.

This test never switches language, so I'm assuming it runs in the default English. If an earlier language change ever carries over, these literals will fail, and that is probably worth knowing. The `Gong5` sprite check, closing the panel and restoring `Time.timeScale` to 1 stay as they are. In the start test, the old real-content tip and walkthrough assertions go away. That test then covers only merge rules and gets a name that says so.